When I change a value in the property panel, the edit is handed on with the wrong "old" value on Mono. Mono's PropertyGrid passes the new value as PropertyValueChangedEventArgs.OldValue. Because of this, undo of a panel edit (a line colour, say) does not bring the previous value back, and renaming a page or an element through the panel loses track of the name it replaces. Edits made in the panel need to know the value they replace, so that undo/redo and the rename handling for pages, groups and elements work as they do on .NET.

Right now PropertyGrid1_PropertyValueChanged passes e.OldValue straight into PageChanged, GroupChanged and ObjectChanged. Those handlers use the old value to record undo steps and to find whatever is being renamed. On Mono, e.OldValue already holds the new value. So the recorded "before" equals the "after", undo has nothing to restore, and a rename cannot find its old name. The test helpers never showed this, because they built the event args themselves from row.Value read before SetValue. They should drive the real grid entry instead: select the row, call its SetValue and let the grid raise the event.

I can't repair the event args Mono hands me, so I keep my own snapshot of what the grid shows. Each time SelectedObject is set, and after each RefreshPG, I read every browsable property of the selected object through TypeDescriptor.GetProperties and store it in a dictionary keyed by name. When a change arrives, I take the old value from that dictionary. RefreshPG already runs at the end of every change, so the snapshot moves forward after each edit and the next edit sees the value it truly replaces. Doing this on every refresh costs a little, but the grid shows one object at a time, so the cost should be small.

Edge case: nested rows such as Location.X. Their descriptor name belongs to the sub-property, which could clash with a top-level name. So I use the snapshot only when the changed item's parent is not itself a Property item, meaning the row is a direct property of the object, and the name is in the dictionary. Otherwise I fall back to e.OldValue. A null SelectedObject just clears the snapshot. The GeneralObject branch takes only the name, so it stays as it is.

Tests should go through the real grid path and check three things: undoing a LineColor edit restores the original colour, renaming a label and a page through "English" can be undone step by step back to "Page1" and the original caption, and the existing LineWidth, FillColor and Location edits still apply.